The CFDI 3.3 model can be deserialized, but it is awkward to print. Report templates that show an invoice need ready-to-display text for each concepto: the IVA and IEPS amounts as currency, the IVA and IEPS rates as percentages such as "16%", and a description that also lists the concepto's parts, customs pedimentos and cuenta predial. Transferred and withheld tax lines, including local taxes, also need their amounts as formatted text, and transfers need their rate exactly as written in the XML. Templates should bind to these values directly instead of repeating formatting logic in every layout.

The concepto class already exposes helper properties that are ignored by serialization. Traslados is a shortcut to Impuestos?.Traslados. ImpuestosTrasladosIva and ImpuestosTrasladosIEps sum the Importe of the transfers for each tax and return a nullable decimal, which is null when the concepto has no Impuestos. The tax-line classes only carry raw attributes: Impuesto, TipoFactor, a c_TasaOCuota enum and a decimal Importe. A report binding to these gets a bare decimal and an enum member name. It never sees the value as written in the XML, such as a rate string, and it has no currency formatting. That is the gap.

I want display-ready strings on the model itself, each marked [XmlIgnore] so serialization does not change. For currency I plan to use the ToStringXml extension with the "c" format from pymeClient.utils, which the project probably already uses for output formatting. That means adding the using directive. The nullable sums need a fallback to 0M so a concepto without taxes prints a zero amount rather than an empty cell. ImporteString goes on the retention and transfer lines under Impuestos, and on both local-tax line classes in the implocal complement, so every tax table in a report can bind the same way.

For rates I need the value as written in the XML, not the enum identifier. EnumUtils<c_TasaOCuota>.GetXmlEnumAttributeValueFromEnum already maps an enum member to its XmlEnum text, so TasaOCuotaString returns that directly. The per-concepto percentage parses that text with the invariant culture, multiplies by 100, and formats with "0.##" plus a "%" sign. That turns something like 0.160000 into 16%. I use the invariant culture on both sides because the machine running the report may use a comma as the decimal separator, and the SAT values always use a dot. I take the first transfer for the tax that has TasaOCuotaSpecified set, because an Exento transfer has no rate and should not produce a number. If there is no such transfer, I return an empty string.

DescripcionGlobal builds one multi-line string. It starts with Descripcion. Each Parte adds its quantity, formatted with "n", and its own description. Each InformacionAduanera adds its NumeroPedimento after "Pedimento: ". CuentaPredial adds its Numero after "Cuenta predial: ". Each arrives on a new line joined with "\n". The collections can be null, so I iterate over an empty array in that case, and CuentaPredial needs its own null check. A StringBuilder keeps this simple and cheap.

Edge cases to watch: a concepto with no Impuestos at all, where every helper returns an empty percentage and zero amounts. A tax with several transfers, where the amount is the sum but the percentage comes only from the first transfer with a rate. Exento transfers without a rate. Culture-dependent formatting, which I keep only in the currency and number formats where it is intended.

Tests should cover these cases. Percentage output for IVA 16% and 8% and for IEPS rates. An empty percentage for an Exento-only concepto. Zero amounts when Impuestos is null. DescripcionGlobal with all three kinds of extra lines, and with none, where it returns just Descripcion. TasaOCuotaString matching the XML text exactly. Serializing a concepto should produce the same XML as before, which confirms none of the new properties leak into the output.